When more toasts arrive than the screen allows, the restaurant view auto-accepts whatever sits at the tail. This happens even if staff have paused that toast or it is a bill request. A toast someone is holding, or a customer asking for the bill, vanishes and gets marked accepted without anyone acting on it. Paused toasts and bill requests should stay on screen. Only other toasts should be dropped and accepted over the cap.

Today the over-cap loop takes the last element of Toasts (the oldest), removes it, and calls ClaimPwaEventAsync with "accepted". If that claim fails, the id is taken out of _seen so a later refresh can show it again. The loop never checks what the toast is, so a paused toast or one with IsBillRequest set gets accepted silently. I want to keep eviction from the tail but skip those two kinds. Instead of the fixed last index, I'll pick the last toast that is neither Paused nor IsBillRequest and remove that one by reference.

The edge case is when every toast on screen is paused or a bill request. Then there is nothing to evict, and the while loop on Toasts.Count > MaxVisible would spin forever. It has to break. That means the list can stay above MaxVisible, which I accept. Table calls are still evicted as before. LastOrDefault probably needs System.Linq in scope, which I should confirm. Tests should check that a paused toast or a bill request survives overflow, that the oldest ordinary toast is the one claimed, and that an all-protected list ends the loop.